Several tests create temporary directories and never remove them. Every run of the setup, uninstall and visual-pattern tests leaves folders behind in the temp area, and they pile up over time. Each test should delete its own temporary directory once it is done with it, so the suite leaves no residue.

In SetupTests, the first test works inside a `parent` directory. It asserts at the end that the directory is empty, because Setup.exe must not leave anything behind after failing. The directory itself stays on disk. The uninstall test builds a fake `home` tree with a Desktop link and install folders, runs Uninstall.exe twice, and checks that the link and folders are gone. It never removes `home` itself. The Example test in VisualPatternTests writes PNGs into a `Programs.TempFolder()` folder and leaves them there too.

Because `parent` has just been asserted empty, a plain `Directory.Delete(parent)` is enough. It also confirms nothing unexpected is left, since it would throw on a non-empty directory. `home` may still hold the Desktop folder and other scaffolding, so it needs a recursive delete. I put the SetupTests deletes after the assertions, so a failing test keeps its directory for inspection. In the Example test I delete the folder right after the program runs, because only its output is checked afterward. There is no need for try/finally or fixture-level cleanup. Each test owns exactly one directory.